The streamer leaks resources during reconnects and stalls. When setup has failed but a stream handle still exists, re-initialising creates a new stream while the old one is never released. While a channel stays stalled, a fresh sync callback delegate is also created on every step. Both leaks should stop, because they build up over long-running playback with flaky network streams.

The step method re-initialises when `_setup` is false or `_stream` is 0, calling `InitStreamer(_streamURL)`. That condition also fires when `_setup` is false but `_stream` still holds a handle, and in that case the old BASS stream is orphaned. Before re-initialising I'll call `BASS_StreamFree(_stream)` whenever `_stream` is non-zero and then reset it to 0. That way a partially set up or failed stream is released rather than leaked. When `_stream` is already 0 nothing changes.

In the stalled branch, `_syncProc = HandleSyncProc` makes a new delegate each step. I'll create it only when `_syncProc` is null, which keeps one long-lived delegate the field continues to root for native callbacks. The sync itself is still registered on every stalled step, and the comment will say so. Whether repeated `BASS_ChannelSetSync` registrations pile up is a separate question and probably worth a look.

A test should check that repeated failed setups free each prior handle, and that `_syncProc` keeps the same reference across stalled steps.